Tender sheets whose cells carry no cell reference come in wrong today: those cells are dropped, so columns and values go missing. Such cells should be placed right after the cell before them in the row, so the full row reads back as it appears in Excel.

Right now the row loop in TenderSheetParser takes each cell's column from ColIndex on its CellReference. When that yields a negative value, as with a missing or empty reference, the cell is skipped. The spreadsheet format lets writers leave out the r attribute and let a cell's position imply its column. Some producers do this, and probably so does our own template writer in places. Those workbooks then lose whole columns: headers go unmatched and quantities or rates vanish.

I will carry a running column for each row, starting at -1. A cell with a usable reference sets it directly. A cell without one takes the previous column plus one, so the first unreferenced cell lands at 0. Explicit references still win, which keeps sparse rows with gaps correct. The empty-text-and-formula filter stays as it is, but the counter still advances past empty cells. A test should round-trip a sheet exported by the pricing page, including totals placed under the rate column, and check that lines, totals and discount read back with no warnings.